The gameplay script that runs spawning, the countdown bars, freeze time, game over and achievements is hard to read. It is full of noise that adds nothing: throwaway local variables used once, casts the compiler already applies, and explicit base. qualifiers on ordinary MonoBehaviour calls. The related scripts have the same clutter. I want this file tidied so each statement says what it does directly, while gameplay, timing, scores, leaderboard reports and achievement IDs stay exactly as they are now. That makes later changes easier and lowers the risk of slips when editing.

Right now RandomSpawn does simple things in a roundabout way. The loop that builds srnd from rnd copies each element into an int local, casts that to a char local, and appends its ToString(). StopCoroutine, StartCoroutine and Invoke are all called through base. The achievement helpers store each ID string in a local named text or text2 and pass that local straight on. The game-over path reads ANDROID_LEADERBOARD_1_ID into a local before calling ReportScoreWithID, and it casts Score.Value to long both there and when it sets PolyPlatform.inst.Score. The kill of ExtraZaman.inst.dur casts to Tween first, and the two bar updates cast the divisor to float.

Nothing here is broken. The cost is readability: every extra name and cast makes the reader wonder whether it matters. I want the file to read as plainly as what it does. Appending (char)rnd[i] directly to srnd gives the same string. Passing the literal ID strings and the leaderboard constant inline sends the same values. The base. prefix on methods this class does not override is noise. Removing it from StopCoroutine("_Countdown") and StartCoroutine("_Countdown") keeps both calls string-based. That matters because, as the comment says, stopping by name only works when the coroutine was started by name. I must not switch either call to the IEnumerator overload, and the Invoke("OyunArasi", 2f) string stays as well.

The casts need the most care. The long casts on Score.Value are redundant if Value is an int, since int widens to long implicitly. I should confirm its type, and also that ReportScoreWithID and Score take a long. The Tween cast on dur is only safe to drop if dur is declared as a Tween or as a type that exposes Kill(bool) itself. The ZamanTopu script already calls ExtraZaman.inst.dur.Kill(false) with no cast, which suggests it is. The float casts are the real edge case. If Gen is a float field, Gen / MainSure and Gen / Artan are float division with or without the cast. If Gen and the divisor were both ints, dropping the cast would switch to integer division and silently change the drain and fill rates. So before I touch those two lines I have to check how Gen is declared. If it is not a float, the cast stays. The comment's example of Gen 970 and MainSure 10 draining 97 per second should still hold afterwards.

I considered going further, for example renaming the Turkish-named fields or restructuring the countdown. Those would change serialized field names in scenes and the names used by Invoke and StartCoroutine, so they are out of scope. This pass is purely local simplification with no change in behavior.

The same tidy-up belongs in the sibling scripts. RandomPowerUp wraps string concatenations in a needless ToString() and has a stray double semicolon. GuiEngine keeps a one-use Temp local for the "Kere" check. ZamanTopu uses this. and base. qualifiers. PolyPlatform builds url locals from string.Empty before opening them. PolyApps and PolyAnalytics copy the loop variable into an outer char and cast char to int in arithmetic that promotes implicitly anyway. Their base64 helpers also hold Encoding.UTF8 in a local. Each of these can collapse the same way without changing output.

There is little to unit-test in a refactor like this. Still, a check should pin down that srnd comes out character-for-character the same for a given rnd, and that the Sure bar drains at Gen / MainSure per second. It should confirm that each tap raises ExtraSure by Gen / Artan, that a freeze power-up still stops the old countdown and adds KucukRand to Ktime, and that the leaderboard and achievement calls receive the same IDs and values as before.